The progress bar with text draws wrongly in two ways. When only part of the control gets repainted, for example after another window passes over it, the bar's fill and the text are laid out from the repainted area and not from the whole control. The fill comes out the wrong length and the text sits in the wrong place. Also, top-aligned text shows up at the bottom and bottom-aligned text at the top. Both should draw consistently, whatever region is repainted, and text should appear where its alignment says.

OnPaint takes all of its geometry from e.ClipRectangle. It uses it for textSpace, for the bar's starting x, for the height of blockBounds, and for the rectangle passed to DrawString. A comment there admits this is only right when the whole control was invalidated, as Value and Text changes do. A partial invalidation gives a smaller clip rectangle. Then a bar at 40 of 100 on a 100-pixel control, repainted over its left 50 pixels, fills 40% of 50 and not 40 pixels. The text is also centred or aligned inside the wrong box. The fix is to lay out against ClientRectangle everywhere. The Graphics object already clips the output to the invalid region, so drawing the full layout is correct and cheap. I also rewrite the comment so it no longer describes the old behaviour.

The vertical alignment is a plain swap. IsTextAlignedTop maps to StringAlignment.Far and IsTextAlignedBottom to StringAlignment.Near, which is backwards. Near means top for LineAlignment. I exchange the two and leave Center as the default.

For tests I subclass ProgressBarWithText so I can call the protected OnPaint with a PaintEventArgs whose clip covers only the left half. Then I check that a pixel at 30, inside what should be filled, matches the filled colour from a full DrawToBitmap. For alignment I render "Xy" in a 100×60 control with TopLeft and then BottomLeft. I collect the rows that contain ink, meaning rows where any pixel differs from that row's pixel at x 99. The test asserts the rows are non-empty and that they all fall in the top half or the bottom half. Comparing within each row keeps the check independent of the background colour.